Decryption with the session key never checks whether the decrypted data matches its hash. The result of the hash comparison is thrown away. Even when the comparison runs, it turns raw hash bytes into text, so it may not be reliable. A mismatch should make decryption fail instead of returning the data.

Right now the decrypt path decrypts both the data and the source hash with encryptDecryptUsingSessionKey. It then calls validateHash and ignores the boolean that comes back, and returns encData no matter what. Inside validateHash, both hashes are turned into strings with UTF8.GetString. Arbitrary hash bytes are not valid UTF-8. Invalid sequences decode to replacement characters, so two different hashes can end up as the same string. That makes the equality check meaningless even if its result were used.

My fix has two parts. First, I compare hex encodings using the existing byteArrayToHexString, which keeps every byte distinct. Second, I throw a CryptographicException when validateHash returns false. Throwing fits better than returning null, because callers probably already handle exceptions from decryption. Callers of this decrypt method may need a look to confirm they handle the new exception. A test should decrypt good input and get the plaintext back. A test with a tampered hash should throw, and so should a hash that differs only in bytes that UTF-8 cannot decode.